Pages under the PelneLor.Web namespaces (admin consumer, product, order card, pay terrace and member-center pages) refer to the shared base page by the partial name Shop.Web.UI.BasePage. Inside the PelneLor.Web namespaces that name can bind to the wrong "Shop", probably a nested namespace, so these pages fail to compile or pick up the wrong type. The pages should always use the top-level shared base page, and their permission-error behaviour should stay the same.

Every affected page keeps a field `bp` of type Shop.Web.UI.BasePage. Some pages create it up front. Others leave it null and only create it when a PowerTree.PowerPass.isPass check fails, then call bp.PageError with a message and "../index.aspx". C# resolves a leading identifier like `Shop` by searching outward from the current namespace first, so in PelneLor.Web.Admin.Consumer any `Shop` under PelneLor.Web wins over the top-level Shop namespace. That is probably the conflict. Qualifying both the field type and each `new` expression with global:: forces lookup from the root. It does not depend on what other namespaces exist or are added later.

I could add a using alias per file or rename whatever clashes. An alias still adds a line to every file. Renaming a namespace spreads further than these pages. global:: is a local, mechanical edit, and I apply it the same way everywhere the type appears. That includes fields declared `private` and those assigned through `this.bp`. Files not touched here may contain the same unqualified reference, so I still need to search the whole project for "Shop.Web.UI" and cover each use. Nothing else changes: the permission codes, the PageError messages and the redirect target stay as they are. The check is that the web project builds cleanly. One page that denies permission should still show its PageError message and redirect to ../index.aspx.